Several test classes each carry their own private helpers for reading what a named screen object shows and where it is drawn, and each parses the show output a little differently. One unescapes line breaks and returns null when the object is absent, another takes the first line ending in a quote, another indexes the first line and throws when nothing is shown, and one only answers yes or no. The same question gets different answers from file to file. Tests should read a shown text or position one way everywhere, with clear behaviour when the object is not on screen.

In this file, a private static Text(Session, name) reads what an object shows. It calls s.Show(name), takes the first line that starts with the name plus a space and contains a quote, returns the part after the first quote with the trailing quote trimmed, and turns each escaped "\n" into a real line break. If no such line exists it returns null. The dialogue and quest tests rely on that null: after the zombie conversion they assert that DialogueText is null, and after the reward they assert that QuestLog is null. Infection parses InfectionNum through the same helper.

The other test classes each solve the same problem their own way. ScreenTests has TextOf, which takes the first line ending in a quote and keeps "\n" escaped, so its GameLog and FullGameLog expectations are joined with "\\n". It also has Where, which cuts "(x, y)" out of the first line. The level tests have another Text and Where that index Show(name)[0] directly, so they throw when nothing is shown. The fog tests use a Shows predicate that checks StartsWith(name + " (") and a quoted ending. That predicate is looked up under the generic name "Text" for the restart button, which could match any object with that name. So four files hold four small parsers of one output format, with different rules for escaping, absence and which line counts. A change to how show prints a line would have to be fixed in each of them.

I want one reading of the show format, kept on Session itself, since every test already holds one. The calls become s.Text(name) and s.Where(name). I prefer this to a static helper class the tests import, because the parsing belongs next to Show, which produces the lines. It also reads naturally beside s.Run and s.TapCell. The local helpers go away. Infection stays here, because it is specific to this file, but it now reads InfectionNum through s.Text.

The shared Text has to keep the behaviour callers depend on. It must return null when the object is not shown, because this file asserts Null on DialogueText and QuestLog, and NotNull on DialogueText after tapping a blocked cell. The line breaks need care. ScreenTests keeps its expectations with escaped "\\n", so the shared method probably returns the escaped form rather than unescaping. No string this file compares against contains a line break, so that choice does not change any assertion here. I still need to check that no dialogue or quest text carries one. Matching should stay on lines that start with the name, so a child or sibling whose line happens to end in a quote is not picked by mistake. For the fog test, the restart check has to name the real object, RestartNoAssist, rather than the generic "Text".

Besides this file, ScreenTests, the level tests and the fog tests all switch to the Session methods and lose their private helpers. Any remaining file with its own copy needs the same treatment, and I still need to look for those. Session itself gains Text and Where, built on Show.

The existing tests are what pin this down. Exact Equal assertions on dialogue lines, quest log entries, GoldNum, ShopGold, Floor, Turns, Zoom and InfoText check that the extracted text is exactly the quoted content. The Null assertions check absence. The Where comparisons between Hero, Main Camera, cells and SpeakBubble(Clone) check that the position part is cut the same way for every object. If they all pass unchanged in meaning, the shared reading matches what each local helper used to do.